In the EfstaFr protocol code, some parameter names disagree with what they hold. The product-based PositionLine constructor takes an "amount" that actually becomes the line's Quantity, while Amount is filled from cost. This invites mix-ups when building fiscal lines. Names should match their meaning, with no change in behaviour.

The protected PositionLine constructor takes cost, amount, price and taxPercent. It sets the Amount property from cost and the Quantity property from the nullable amount parameter. The class has both an Amount and a Quantity field, so a parameter called amount that feeds Quantity is easy to misread. A caller could pass a money value where a count belongs. I am renaming the parameter to quantity so it matches the property it fills. This is a plain rename. The types, nullability, default lineIndex and formatting through ToQuantityString all stay the same.

Callers that pass this argument by name, probably in derived position-line classes, would stop compiling and need a look. Positional callers are unaffected. Nearby helpers get the same treatment: CreateDiscountLine's lineIndex becomes positionNumber, since it is a string assigned to PositionNumber, and FromOrderRootItem's orderService becomes serviceItem. Existing tests that check the Amt and Qty output should still pass unchanged, which shows behaviour is preserved.